On the anchor results screen for the eccentric calculation, the swivel-related values Fed, FRdl1, FRdl2, FRdl and FlocRd appear as moments, in kN·m, and in kip·ft once the imperial unit system is chosen. They are forces, and they should read as forces: kilonewtons in metric and kips in imperial. A 140 kN design force on the swivel should show as 140.00 in metric and 31.47 in imperial. Right now the unit is wrong and the imperial number is wrong too, which misleads anyone checking the anchor against its capacity.

The results view model builds each of these values from the model number. For Fed, FRdl1, FRdl2, FRdl and FlocRd, it multiplies the number by 1000 and wraps it as a `Torque` through `Torque.FromKilonewtonMeters`. A null `_result` gives `Torque.Zero`. The public string properties then format each one with `FromKiloNewtonMeterOrKiloPoundForceFeet`, keyed on `UndoRedoViewModel.CurrentSystemUnit`. The doc comment on `_fed` says the same thing: the value is read as kilonewton-meters, and 0.25 becomes 250 kN·m.

The cause is plain. These are design and resistance forces on the swivel and its local check, not moments. Treating them as torque gives the wrong label in metric. In imperial it gives the wrong number, because the kN·m to kip·ft conversion differs from the kN to kips one. The metric figure probably looks right only because 1 kN·m and 1 kN share the same scale.

The fix is to type each backing field as `Force` and build it with `Force.FromKilonewtons`, keeping the ×1000 factor exactly as it is. The factor is how the model's stored value turns into kilonewtons today, and the comment warns that dropping it makes everything a thousand times smaller. I use `Force.Zero` for the null result. The string properties switch to `FromKNewtonsOrKips`, the force formatter, which presumably picks kN or kips from the current system unit the same way the torque formatter did. I'll check that formatter's rounding and output before relying on it. I'll also rewrite the `_fed` comment to say kilonewtons and 250 kN, so it no longer describes a moment.

I'm not changing the other fields in this file that stay torques or lengths. I'm only touching the five that are forces. I should look for any consumers outside this file that read these private backing fields as `Torque`. They are private, so probably nothing outside breaks. Column headers or unit labels in the view bound to these properties may still say kN·m, and they need a look as well.

A test should pin the eccentric swivel case end to end. The setup is eccentric method, no waling, swivel present and case B, with a level loaded at 100 kN/m. At 1.4 m per anchor that gives 140 kN on the swivel check. The test asserts `Fed` reads "140.00" in metric and "31.47" after switching to imperial. That imperial number is what tells a force conversion apart from a torque one. The test must switch back to metric in a finally block, so the shared unit state doesn't leak into other tests. Covering Fed is the main pin. The other four fields share the same construction, so they follow from it.